In the overview row focus lookup, the array that maps each control to its logical column is named `tree`. It is not a tree, so the code reads as something other than what it does. The array should have a name that says what it holds, with no change in behaviour.

The method gets the row's controls and builds an int array that holds, for each control, the column given by its OverviewRowColumn marker, or the control's index when it has no marker. That array goes to ListColumnPolicy.Find together with the requested column, a per-control flag saying whether the control is active and interactable, and IsNavigationGroup(row). A negative result means nothing in the row can take focus, so the method returns null; otherwise it returns the control at that index. The local is called `tree`, which suggests some hierarchy. It is really a flat column map, and the comment above it already says so.

I rename it to `columns` and change only its one use in the Find call. The name is local to this method, so nothing outside needs to change. There is no logic change and no new case to handle, so a test would only have to confirm that focus lookup gives the same results as before.